The test harness always stages a battle (control, camera, enemy) whenever the "NewPlayer" scene loads. J4 leaves its story battle before the fighters come, so those stages appear where they don't belong. Only the newcomer story battle test should get a staged NewPlayer scene.

Right now BattleHost.Install registers a permanent ScenePlacer for "NewPlayer" that calls Stage(true), the same as "NS01_01". That means every load of NewPlayer, in every test, builds the battle control, the camera and the enemy. J4 quits its story battle before the fighters arrive, so the permanent staging probably leaves battle objects around that other flows don't expect. I'll drop the permanent "NewPlayer" entry from Install. In MiscTests I'll point GameWorld.ScenePlacers["NewPlayer"] at the "NS01_01" placer just before clicking NewComerStory. Then I'll remove it again after the wait. Reusing the NS01_01 placer keeps Stage(true) in one place.

The removal has to run even when the load times out. So I'll keep the result of GameWorld.Run in a local, remove the placer, and only then assert "story battle not started". Otherwise a failure would leak the placer into later tests. CoreFlowTests reloads sc001 after a run, and it probably needs the old EntityManager destroyed so leftover fighters don't distort its pet and team events. The test should still pin SceneID 1 and the Mob1 boss fight.